In MemoryActionManager, the empty list passed to the Clear memory action is named `mtyList`, an unclear abbreviation that makes the undo/redo recording harder to read. Give it a clear name as part of a wider readability cleanup, with no change in behaviour.

When the manager records a cell replacement, it builds two memory actions for the current slot. The first is a `GridAction.Clear` action that carries an empty list of numbers. The second is a `ReplaceMaxi` or `ReplaceMini` action, chosen by `wasMaximized`, that carries a copy of `numbers`. The empty list is called `mtyList`, which reads like a typo and hides its purpose. Renaming it `emptyList` states exactly what it is. I keep it as a fresh `new List<int>()` rather than sharing one static instance. The `MemoryActionData` object probably keeps a reference to the list it is given, and a shared list could be mutated later by other code.

This is a local rename only. The variable is declared and used inside the same block, so nothing outside it refers to the name. The Clear and Replace actions are still added in the same order to `_memoryActionsNext` at `GetMemorySlot(_currentMaxMemorySlot)`. No new test is needed. Existing undo/redo behaviour for clearing and then replacing a cell should pass unchanged, and the project only needs to compile. The same cleanup goes on in other classes, such as `randInt` becoming `startNumber` and an unused `_offsetCircle` being dropped, so this belongs in that sweep.